The performance-test description text no longer builds, because it refers to enum members that have since been renamed. The end-type check still uses the old velocity name, and the branch for the top-speed test still uses the old manual name. The description should compile again with its output unchanged: speed units when a test ends on speed, otherwise distance units, and the top-speed label with its units.

The description getter formats a speed-range test as start speed, optional mid speed, end value and units, with a rollout suffix when that is set. It picks the units for the end value by comparing EndType with PerformanceTestEndType.Velocity. A separate branch returns the localised test type plus speed units when TestType equals PerformanceTestType.Manual. Those enum members have probably been renamed, given how much else in the project now uses new identifiers, such as GpsParameterSourceType.Speed and VideoFormatType.Hd1920x1080. The speed end type is now Speed, and the top-speed test type is VMax.

My plan is to point the two comparisons at the new members and change nothing else, so the format string and its slot order stay as they are. I still need to check that VMax really corresponds to the test the old Manual branch handled. If it does not, this branch would label the wrong test. A test should confirm that a speed-ended test shows speed units for its end value and a distance-ended test shows distance units. It should also confirm that the mid speed appears only when useMidSpeed is set, and that a VMax test gives its localised type name followed by the speed units.